Several game classes carry public getters whose only callers are the tests: the deck UI's member count and per-member dead flag, the damage number's value, and the quest map's selected area. They widen the public surface of production code purely for test inspection. These accessors should no longer exist in the game code. The tests must keep checking the same facts (the member count, who is dead or revived, which damage values are on screen, and which area is selected) with the same expected values, so coverage does not drop.

Today the battle tests read state through small public methods on game classes. The deck UI has GetMemberNum returning m_memberNum and IsDead(no) returning m_dead[no]. clQGuiBtlDmgNum has GetDmgNum returning m_value. The quest map has a SelectedArea property returning m_area. Each one just hands back a private field, and as far as I can tell the tests are their only callers. That still needs a project-wide search before I delete them. The cleanup is to drop these members so the game classes expose only what gameplay needs.

I could make the members internal and add InternalsVisibleTo for the test assembly. That keeps a compile-time link, but it is a project-wide change made only for tests. The tests already use a helper for this case: Play.Field<T>(obj, "name") reads private fields by name. They call it for m_damageUI, layout, m_infoUI, m_lua and m_container. Reading m_memberNum, m_dead, m_value and m_area the same way matches what the tests already do and needs nothing new in production code.

In this file, the damage-number lambda keeps its filter on enabled layout roots and now projects Play.Field<int>(n, "m_value") in place of GetDmgNum(). The continue test's checks read Play.Field<bool[]>(scene.GetDeckUI(), "m_dead")[i], both for the all-dead state before continuing and the none-dead state after. The stage-start test reads m_memberNum as an int. The map tests change in the same way, reading m_area wherever they used SelectedArea, including inside the Play.Until polling conditions.

The cost of reflection is that a renamed field only breaks at run time. I need the type arguments to match the real field types exactly: m_dead must really be a bool[] and the others ints, or the cast fails. Indexing m_dead over Range(0, 5) is fine, because IsDead already indexed the same array with the same indices. Reading the array also fits the predicates better, since they only read the value and never act on it. Repeated reflective reads inside Until loops are cheap enough for tests.

Every expected value stays the same: damage values 135, 149, 163 and 185, 177, member count 5, all five members dead and then revived with HP at 0f and then 100f, and area -1 or 5. Keeping those numbers unchanged shows that the tests still check the same behaviour. If the tests compile and pass after the public members are gone, that confirms the tests no longer depend on them.